This file imports a number of namespaces it no longer uses, among them ProjectFileAccess, BackgroundEventsFramework, DALAccess, SearchFramework, Proxy, DeviceInfo and CoreInfrastructure.WS. The clutter hides the file's real dependencies and couples it to assemblies it doesn't need. Only the imports actually referenced should remain, and behaviour must stay exactly the same.

The file's header comment describes a class that names a child type and this project's own ObjectType. Its using block still pulls in Belridor.Gulliver.CoreInfrastructure.ProjectFileAccess, Infrastructure.BackgroundEventsFramework, Infrastructure.DatabaseFramework.DALAccess, Infrastructure.SearchFramework, Infrastructure.Proxy, InfoObjects.DeviceInfo and CoreInfrastructure.WS. These look like leftovers that nothing in the body refers to anymore. I'm dropping just those seven and keeping the rest, including Logging, CachingFramework, DomainObjectFramework, I18N, ModelInfo, ReferenceInfo, LAPFramework, System.ServiceModel and TelsaTra, rather than rewriting the whole block. The other DomainObjects files are getting the same treatment, and some of them are also moving from Torlanor to Gulliver namespaces.

The main risk is an extension method or attribute that is only found through one of these namespaces. Removing its import wouldn't trigger an unused-import warning beforehand, but the build would then fail. So I have to build the project, and any missing-type or missing-extension error should send the import back. No runtime behaviour changes, so a clean compile and the existing tests are the check that matters.